Multiplying a building or item reward with the `mul` extension currently produces a reward with the scaled value but no building or item, so the result no longer says what is being granted. Multiplied rewards should keep the same building or item as the input.

The `mul` extension on `Reward` builds a new object per reward type and sets only `value` on it. For coins that is the whole reward. For `BuildingReward` and `ItemReward`, though, the fresh instance leaves `building` or `item` at its default, probably null. Anything that later reads which building or item to grant from a multiplied reward gets nothing, even though the count is correct. The method's comment also claims it holds "only the multiplied value", which describes the bug, not the intent.

I'll copy `building` and `item` from the source reward into the new one next to the scaled value. Mutating the input in place would be simpler, but the method promises to leave the input unchanged, so copying keeps that promise. The branches for other types probably need a check to see whether they carry extra fields. I'll update the comment as well. A test should multiply building and item rewards and assert that the reference is the same, the value is scaled, and the original is untouched.